The fingerprint helpers in the ACadSharpDwgExchange partial class have cryptic two-letter names, `np` and `nq`. They format a coordinate and an angle for entity fingerprint strings, but nothing in the name says what they do or how precise they are. The rest of the class uses descriptive Vietnamese identifiers (for example `NapThamChieuNgoai`, `TienToKhoiCoDien`, `NetAc`), so these two are inconsistent and hard to read at the call sites. Rename them to descriptive names that state their purpose and precision, in the same naming style. Fingerprint output must stay exactly the same so existing fingerprints still match.

Right now `np` rounds a double to 3 decimals with `Math.Round(v, 3)` and formats it with "0.###" under `CultureInfo.InvariantCulture`. `nq` passes an angle through `NormalizePositive` and formats it with "0.####". The fingerprint switch uses them for every entity kind it handles. That covers LwPolyline vertices, Line endpoints, TextEntity insert points, Circle center and radius, Point location, and Insert point, rotation and scale. `nq` is used only for the three Arc angles: start, mid and end. Neither name tells a reader that one is a 3-decimal number and the other a 4-decimal normalized angle, and lowercase method names clash with the rest of the class.

I'll rename `np` to `So3Le` ("number to 3 decimals") and `nq` to `Goc4Le` ("angle to 4 decimals"). Both names carry the precision, which is the thing that matters when you read a fingerprint format. The bodies stay exactly the same: same rounding, same format strings, same invariant culture, same `NormalizePositive` call. The helpers are defined in a different part file of the partial class than the switch that calls them, so both places have to change together. I'm not considering something bigger, like a shared formatter object or putting the precision in a parameter. That would risk changing the output, and the goal is readability only.

The main thing to watch is that the string output stays byte-for-byte identical. Fingerprints are probably compared with fingerprints from earlier imports or exports, so any drift would make unchanged entities look changed. That means I leave untouched the separators, the prefixes ("PL:", "LN:", "TX:", "AR:", "CI:", "PT:", "IN:"), the special branch for `TienToKhoiCoDien` blocks that emits only name and insert point, and the radian-to-degree conversion for Insert rotation. `np` and `nq` are private, but I'll still search the whole class, including other part files, for any other calls before removing the old names. Otherwise the build breaks.

A test should pin down exact fingerprint strings for sample entities. Cases worth covering: a line with coordinates that need rounding to 3 decimals, an arc whose end angle is below its start angle so that `NormalizePositive` wraps, and an Insert on a `TienToKhoiCoDien`-prefixed block next to one on an ordinary block. It should also check that output uses a dot decimal separator when the current culture uses a comma. Those expected strings should be identical before and after the rename.